Local names in the map-object spawning code do not say what they hold. The freshly built instance sits in a variable called `knowledge`. The root GameObject that is created, positioned, rotated and returned is called `mapObjectTransform`, though it is a GameObject and not a Transform, which invites calls like `mapObjectTransform.transform`. Names of this kind slow down anyone working on how map objects are spawned and handed to listeners. The wanted outcome is names that match the objects. Behaviour, ordering and the event raised to handlers must not change.

When a map object appears, the handler looks up the guide unit's controller and builds the visual. It then wraps the MapObject and the GameObject in a MapObjectInstance and adds it to `_mapObjectInstances`. After that it raises `OnMapObjectInstanceAddedInvoker`, so handlers can already find the instance through GetMapObjectInstances. The local that holds this instance is called `knowledge`, which says nothing about what it is. I will rename it to `instance`, the same word as the type. The add-then-invoke order stays as it is, because the comment there depends on it.

In CreateVisualMapObject a new GameObject is created with the object's name. The model `go` is parented under it, and the new object is parented under this component's transform. It gets the ground-level spawn position with y forced to 0, a tilt about Vector3.left, and a yaw about Vector3.up. The yaw comes from the stored Direction, or from the guide controller's euler y when that controller exists. Its child Animators are then disabled and the object is returned. Calling it `mapObjectTransform` produces the awkward `mapObjectTransform.transform` in most lines. The name `mapObjectRoot` describes its job as the parent of the model. I could have stored its Transform in a local, but that would split one object across two names and the method still has to return the GameObject. A plain rename keeps the change mechanical.

Nothing else in the method moves. The RotateAround calls, their argument expressions, the y = 0 line and the animator loop stay as they are. The trailing whitespace after the localPosition line also stays, so the change holds only renames. Both names are method locals, so no callers are affected. The same kind of cleanup probably belongs in the sibling components, such as the FX pool queue, the projectile spawn, the loop bounds and the foliage quad sizes. Each of those is a local rename only.

There is no new behaviour to test. The useful check is a regression one: after a map object is added, it should be in the instance list before the added event fires. The spawned root should also keep the same parent, world position, rotation and disabled animators as before.